The NoSQL compare path (status comparison, key/hash compare, document hashing) only accepts ignore-field lists typed as read-only sets. Callers that hold their ignore fields as a plain mutable set cannot pass them in directly and have to copy or convert first. The project may also need to build against targets where the read-only set interface is unavailable. The wanted outcome is that the same ignore-field collection can be passed straight through every NoSQL compare entry point, with comparison results unchanged.

Today `NoSqlStatusService.CompareAsync` takes `IReadOnlySet<string>? ignoreFields` and hands it down through `CompareNoSqlVersusNoSqlAsync`, `CompareDocumentsAsync` and `Flatten`. It probably also reaches `NoSqlCompareService.CompareAsync`, which requires a non-null `IReadOnlySet<string>`, and `NoSqlDocuments.Hash`, which takes an optional one. `ISet<T>` does not derive from `IReadOnlySet<T>`, so a caller holding an `ISet<string>` cannot pass it in without wrapping or copying it. If any target framework lacks `IReadOnlySet` entirely, the code does not compile there at all. Which of these is the real trigger is something I should confirm from the callers and the project targets.

The shared contract should be `ISet<string>`, applied to all of these signatures together. Changing only one layer would just move the conversion problem down a level. Within the code I can see, the implementations only need `Contains`, for example in `Hash`'s filter and in dropping ignored paths in `Flatten`. So the wider interface costs nothing in behaviour. I deliberately do not switch to `IEnumerable<string>`, because that would lose set lookup semantics and leave membership tests unclear. The nullability stays exactly as it is: nullable on the status service and on `Hash`, non-null on `NoSqlCompareService`.

One subtlety is that the set's own comparer decides how field names match. Passing the caller's set straight through keeps that choice with the caller, as before. I still need to check the other call sites, such as view models, CLI code and tests, that construct these sets or declare them as `IReadOnlySet`, because they must now produce an `ISet`. A test should pass a `HashSet<string>` typed as `ISet<string>` and check three things. First, an ignored field changes neither the hash nor the flattened diff. Second, the key is still excluded. Third, passing null still works.